The query method that fills a DataTable from the Access database opens an OleDbConnection and never closes it. Repeated queries can leave connections open, which probably holds the database file longer than needed and can exhaust resources. Every call should release its connection once the query finishes.

Right now the method builds a connection string pointing at the accdb under Application.StartupPath, creates an OleDbConnection and wraps the command in an OleDbDataAdapter. It opens the connection, fills DtS and returns it. Nothing closes or disposes ConexBD, either on success or when Fill throws into the catch. Each call therefore leaves a live connection behind until the garbage collector finalizes it, which is unpredictable.

I'll wrap the connection in a using block so it is disposed on the normal return and on an exception before the catch runs. That is simpler than adding an explicit Close in a finally block. Returning from inside the using is fine because DtS is filled already and is not tied to the connection. The adapter and command still are not disposed, but the connection is what matters most here. A test should run the query many times in a row and check that results stay correct. It should also confirm the database file is not held open afterwards.